The connection-handling code in the Galtebex.Utilities namespace has redundant casts, such as casting string.Empty to string and casting the connection name to object before raising the ConnectionSucceeded and ConnectionFailed events. This clutter makes the code harder to read. It should be tidied with no change in behavior.

The check that decides whether to start the connect BackgroundWorker compares connectionParams.ConnectionName against (string)string.Empty, which is already a string. When the connect attempt completes, the success and failure branches raise ConnectionSucceeded or ConnectionFailed and pass (object)connectionParams.ConnectionName as the sender. Both casts do nothing. Passing a string where object is expected already converts it implicitly, and the event receives the same reference either way. I am only dropping the casts. I am not rewriting the condition as string.IsNullOrEmpty, because that is a separate change even though the two are logically equivalent here.

This is part of a broader readability pass. A similar cleanup elsewhere renames a vague testString to claimedPort, and this file stays cosmetic only. Since the event signatures, sender values and branch logic stay the same, no new test is needed. Existing behavior tests for connect success and failure should still pass, with the sender still equal to the connection name.